In the settings panel, the redeem button under Panel-System does nothing useful when tapped. Tapping it should close the settings and open the redeem-code screen, the same way the other buttons there lead to their screens, so players can enter codes.

Scene setup in this code builds the UI and wires a set of named buttons to MasterManager methods through an onClick EventDelegate. Panel-System/Button-Redeem is not part of that wiring. Its prefab probably carries its own Close action, like the settings' other Open buttons, so a tap closes the settings and goes nowhere. I want to append a delegate that calls MasterManager's RedeemCode. Appending to onClick, rather than replacing the list, leaves the prefab's Close in place, so the settings close first and the redeem screen opens after.

I look the button up with Find under root and skip it when it is null, which matches how the loop above handles missing transforms. I still need to check that MasterManager really has a public RedeemCode that the delegate can reach by name. A test should click Button-Redeem from the settings and check that the settings panel has closed and the redeem panel is the current state.